The section-writing loop in the spreadsheet export is hard to follow because its two loop counters are called i2 and i3. Nothing says which one walks columns and which walks rows. Yet the same counters index the GridData array, address cells on the worksheet, record where a barcode bitmap goes, and, after the loop ends, give the right edge of the heading, footer and autofit ranges. I would like these counters to have names that say what they count, so the routine can be read and changed safely. The export output must stay exactly the same.

In this routine the outer loop walks the column infos of a section. For each column it may write the heading into the row reserved above the data. It then sets the alignment over a range that also covers the total row when info.Total is set, and sets the number format to "@" when useEnUs is on, otherwise to the field's format string. An inner loop runs over the rows and rewrites GridData cells in place. Booleans become "*" or an empty string. Long strings are cut when shortText is set. Dates, XWDateTime values and enums become strings. A Bitmap is remembered and its cell blanked. Div100 values are scaled by 0.01 unless useEnUs is on. The outer counter is i2 and the inner one is i3. They appear together in GridData[i3, i2], which is easy to misread as column-first.

The problem is readability only. The code is correct, but i2 carries two meanings. Inside the loop it is a zero-based column index, so every worksheet address adds one to it. After the final increment, the same variable holds the number of columns. That value is used, unadjusted, as the last column of the Value2 range and of the heading, footer and autofit ranges. A reader has to work this out each time, and a later edit could easily add or drop a "+ 1" in the wrong place.

I am giving both counters descriptive names: colIndex for the outer counter and rowIndex for the inner one. I considered splitting the post-loop use into a separate column-count variable. That would make the ranges read a little better, but it adds state that has to be kept in step with the counter. It also goes beyond a rename, and I want this change to be provably behaviour-neutral. The plain rename keeps every expression the same apart from the identifier. The existing comments already explain the in-place rewriting, so they stay as they are. I am also leaving other odd names alone, such as the spelling of orignalRow, to keep the scope tight. The same kind of renaming of flag and numbered locals is happening in other files too.

On edge cases, the renamed variables must not clash with or shadow anything already declared in the enclosing method. The compiler will flag a duplicate local, but I still want to check that no field or outer variable named rowIndex or colIndex is now silently hidden. The barcode position must still come out one-based, as rowIndex + 1 and colIndex + 1. The post-loop ranges must still use colIndex without adjustment. When a section has no columns, colIndex stays 0 just as i2 did, so whatever happens there today happens unchanged.

Nothing outside this method refers to these locals, so no other code has to change with the rename. Every occurrence of i2 and i3 in the method has to be replaced, including the total-row write and the final increment. A missed one would either fail to compile or, worse, pick up some other variable in scope. A final search for the old names inside the method guards against that.

For testing, the thing to pin down is identical output. I would export a section with headings, a total row, a Div100 column, boolean and long-string cells and a bitmap cell, and compare the result with what the current code produces. The checks should cover cell values, number formats, bold heading and footer ranges, borders, the barcode position, and the state of GridData after the export, since its in-place rewriting is part of the current behaviour.